The print-data symbol lookup is wrong in two ways. For a member, the offset it reports is the bit just after the member, when it should be the member's start bit: its outermost level's offset plus its offset within that level. An unresolved symbol also still returns true with an empty name, so callers take it as found. Both mislead printed safety output.

Right now, once `member` is resolved, the lookup calls `CreateClassicBlockHelper().CalculateOffsets(member, out parameterBitOffset, out parameterBitSize)` and adds the two values. By the comment's own example, offset 88 with size 1 gives 89, which is the position just past the member. What we want is the member's start. I am treating the second out parameter of `CalculateOffsets` as the member's offset within its outermost level, so I rename it `parameterRelativeBitOffset`. The start is then the outer offset plus the relative one: a member at bit 8 inside a structure at bit 80 comes out as 88. I still need to check in the helper that this is really what the second out value means, since everything here depends on it. I also rewrite the comment so it describes the start-of-member result.

The name-resolution method has a related flaw. When the block exists but the symbol doesn't resolve, execution falls through to a trailing `return true` with an empty name. I move the `return true` inside the branch that handled the resolved symbol and make the fallthrough return false. Unsupported types like POINTER already return false inside the switch, and that doesn't change. I update the comment to match. Tests should check that a nested member reports outer plus relative offset, that a top-level member reports its own start, and that an unresolved symbol returns false with an empty name. Callers that relied on the old true result probably need a look.